The V512s-to-V521 edit-flag conversion no longer lines up with the edit-flag enums. Its mapping is still written against the old member names: Add, None, Update, Remove and the three Complement variants. The enums on both sides now share a single set of edit states. This likely breaks the build, or silently sends flags to the wrong or zero value, so records migrated from V512s lose their edit state. Each V512s edit state should arrive in V521 as the state of the same meaning, consistent with how the V51, V32 and V34 converters handle it.

GetEditFlag takes a V512s EEditFlag and walks a Select Case. Each arm assigns the V521 member with the same name to eEditFlagPJL, and the function returns that value. Today the arms name Add, None, Update, Remove, ComplementAdd, ComplementDelete and ComplementUpdate. There is no Case Else, and eEditFlagPJL is declared without an initializer. Any value not matched by an arm therefore comes back as the enum's zero value.

The need comes from the enums themselves. The sibling converters for V51, V32 and V34, and the CCommon mapping that switches on EEditFlag directly, are all moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those converters had its own version-specific vocabulary (Create, Insert, Get/Put, PrintAllData and so on). Those names are giving way to one common set. The V512s and V521 enums probably no longer carry Add, Remove or the Complement members. If so, this function stops compiling, or at best keeps mapping names that no longer mean anything.

I will keep the same shape the other converters use: one explicit arm per member, mapping each V512s member to the V521 member of the same name. An alternative would be to cast the underlying integer straight across. That only works if both enums assign identical numeric values, and I have not confirmed that. The explicit arms also match the pattern in the neighbouring files, so a reviewer can compare them side by side. I am not inventing a translation between old and new meanings here, such as Add becoming Appended. The function converts a V512s value that already uses the new names. Any reinterpretation of legacy data belongs wherever the V512s enum is populated, and that still needs a look.

Edge cases are mostly about coverage. If the V512s enum ends up with a member beyond these seven, it silently falls through to the zero value, exactly as unmatched values do now. I should check both enum definitions to confirm they hold exactly these seven members. Callers that compare the result against the old names, for instance checking for None or Add, will also need updating, so I will search for uses of GetEditFlag's result. A test should pass each of the seven V512s members through GetEditFlag and assert that the V521 member of the same name comes back. This pins the one-to-one mapping so a future rename on either side shows up immediately.